The tests read private static fields such as GameLogic's m_logic, SectionLoadingScreen's m_mode and Game's m_current_section. Each one repeats the same long reflection call with binding flags. I want one shared way to read these fields so the tests are shorter and the lookup is written only once.

Right now the logic() helper in this test file reads GameLogic.m_logic through typeof(...).GetField with BindingFlags.NonPublic | BindingFlags.Static and then GetValue(null). The dead-mode assertion does the same thing inline for SectionLoadingScreen.m_mode. Play.section() in the shared helper repeats the pattern for Game.m_current_section. That is three copies of the same reflection chain, and any change to how a private static field is looked up would have to be made in each of them.

I'm adding a static helper, Play.field(Type, string name), that returns the field's value. Play already holds section() and is shared by the tests, so it is the natural place for it. All three call sites will use it. This file then no longer needs System.Reflection, so that using goes away. Whether the Play file still needs it for other code is something I still need to check. Behaviour stays the same: the assertions compare the same values. One edge case is a misspelled field name. Today that throws a NullReferenceException on GetValue, and I should decide whether field() keeps that or gives a clearer failure.